The item tests spend two full worlds on the auction house. One puts a single item on the shelf and checks the listing page. The other sells to a second player and takes goods off the shelf, but it never registers the auction command the game's module uses. The warehouse test also carries a sell step that depends on the starting coin and has nothing to do with the warehouse. I want one auction test that follows the whole shelf, page, sale and take-off path the way the game wires it, and a warehouse test that covers only the warehouse.

Right now AuctionPutOnShelfMovesItemFromBagToListings opens its own world as "Seller". It registers AuctionProxy and AuctionCommand, shelves goods 30 at price 50, and waits for sellinfolist to reach one entry and the bag to empty. It then calls GotoAuction(1, 0, 0) and reads index 0 of auctioninfolist for the goods id, seller and price columns. AuctionBuyPaysTheSellerAndTakeOffReturnsTheGoods opens a second world as "Vendor" and registers only the proxy. It shelves two items, lets a buyer socket pay for one, and takes the other off the shelf. Both tests build the same setup. The one that goes further runs without the command the module registers, so it does not exercise the real wiring.

I will fold the first test into the second and rename it AuctionSellsToAnotherPlayerAndTakeOffReturnsTheGoods. It will register AuctionCommand alongside the proxy and remove the command in the finally block. I will create the proxy myself and keep the reference, so I no longer fetch it back through RetrieveProxy. The page check moves to just after both items are on the shelf. That means the page holds two listings rather than one, so reading index 0 is no longer reliable. I will use Assert.Contains with a predicate matching "420001", "Vendor" and "30" on show_column1, show_column2 and show_column4.

The shelf wait also needs to be tighter. Waiting only for sellinfolist.Count == 2 could let GotoAuction and the buy run before the bag has been updated. So the pump will also require SpecifyItemCount(420001) plus SpecifyItemCount(100011) to reach zero. This keeps the "leaves the bag" claim from the old first test.

On the sale itself, the buyer currently waits for its own 41022 reply. After that, the test pumps for the seller's gold and listing count, then, after the buyer has disconnected, pumps separately for loglist. The seller's state is what the test is about, and the log is pushed at the time of the sale. So I will drop the buyer's wait and pump once, inside the buyer's using block, for gold == 30, one remaining listing and one log entry together. That pins down the claim that the log is pushed at once, not fetched later. The existing assertion on item_type, price, op_type 2 and "Buyer" stays as it is, and so does the take-off check.

The warehouse test, MoveToWarehouseAndSellChangeTheStores, currently pumps for coin == 1000 before anything else. It adds goods 5 and 6, moves one to the warehouse, sells the other, and asserts the coin stays at 1000 because the item had no price. The selling part depends on a fixed starting coin and tests selling, not the warehouse. I will cut it down to MoveToWarehouseAndBack. It adds one item, moves it, waits for the warehouse to hold one item and the bag to be empty, checks the id, and then brings it back through WarehouseCommand. Whether selling (job 27) is covered somewhere else still needs a look. If it is not, it deserves its own test rather than a side check here.

The merged test should pin down these points. Goods actually leave the bag when shelved. Both listings appear on the first page, the 420001 one with the right seller name. The seller's gold, listings and log all update from a single sale without any request from the seller. A take-off puts the goods back in the bag. Registering and removing the command in the same try/finally keeps the Facade clean for the other tests that share the process.